When the service purges the stored records exchanged with a remote party, the action responses it sent to that party are not removed and stay behind in the "ServiceSentActionResponses" store. All of those sent responses should be deleted along with the other records, so nothing stale remains.

The cleanup block for action response sheafs builds two SpeckleFilters on "ActionResponse.InitiatorUpnFingerprint#4" and "ActionResponse.RecipientUpnFingerprint#5", both scoped to the local and remote fingerprints, and targets "ServiceSentActionResponses". But the type set it hands to DeleteSheafs comes from PortableTypes.FindAllDerived(typeof(ActionRequest)). That is probably a copy-paste slip from the request block above it. The request-derived types don't line up with the response field names or with the response store, so the sent responses probably never match and never get deleted.

The fix is to pass typeof(ActionResponse) so the type set matches the filters and the store name. Filters, store name and the progress call stay as they are. A test should set up a sent action response between a local and a remote fingerprint, run the purge, and check that the response is gone. It should also check that responses involving some other remote party are kept.